Several test classes each define their own private throwaway IProgress<int> implementation just to capture reported values. This is duplicated boilerplate. The goal is one shared, synchronous way for tests to collect progress values, so each test records steps into a plain list without defining its own class.

In ScrapingTests, the batch test records progress through a private nested Steps class that inherits List<int> and implements IProgress<int>, forwarding Report to Add. BatchGenerationTests has its own Recorder class doing the same thing with a Values list. I want one helper that both test classes reuse. It lives in the TorreTix.Tests.CoreAi namespace and wraps an Action<T>, so each test passes steps.Add and keeps a plain List<int> to assert on.

I am not using the framework's Progress<T>. It posts callbacks through the captured synchronization context, or the thread pool when there is none. Reports could then arrive after ScrapeBatchAsync returns, or out of order, and the assertions on the recorded steps would be flaky. The helper has to invoke the callback inline on the reporting thread. With the helper in place, I delete Steps, add the using directive, and wrap the list at the call site. The existing assertions should behave as they did before.